The strip ("sıyırma") surface is built flat: every strip point goes to X = section offset, Y = 0, so the TIN collapses onto one line instead of following the alignment. The surface should sit where the sections really lie, so it can be queried at real plan coordinates.

Today CreateStripSurface takes a list of StripPolylinePoint and builds its own vertices: X is the section offset, Y is fixed at 0 and Z is the elevation. That throws away the station, so all sections overlap on the same line. The result is a degenerate surface that cannot answer FindElevationAtXY at real positions along the alignment. The function has no alignment or station data, so it cannot place the points itself. I'll have it take a Point3dCollection that the caller has already placed in world coordinates, probably by station and offset along the alignment. The guard stays at fewer than three vertices, returning ObjectId.Null, and the style lookup, TinSurface.Create and AddVertices stay as they are.

Every caller now has to build the world points before calling, and I still need to check that each one is updated. A test should load sections along an alignment, run the strip button in fill-only mode with a 0.3 thickness, and check the surface at plan points. Under the road it should read ground minus thickness, and beyond the road the ground itself.